The AnyScp window service keeps a private static reference to the shell that is written on open and cleared on close but never read anywhere. Related files carry unused usings as well. Remove this dead state and clutter so the code says only what it uses, without changing how the window behaves.

Right now AnyScpWindowService stores the created AnyScpShell in a static _shell field. It sets the field when it builds the window and nulls it in the Closed handler, but no other code in the class reads it. The shell is already captured by the Closed lambda, which calls shell.Shutdown(), so the field adds nothing. NativeWindow is the state that actually decides whether to create a window or reuse one, and it stays as it is. I probably should check the rest of the project for other references to _shell. Since the field is private, nothing outside the class can touch it, so removing it should not break anything.

This is cleanup, so open, activate and close keep the same behaviour. The same pass drops unused using directives in the theming, Edge and test files. A useful test would open the window, close it, and confirm that NativeWindow becomes null and that opening it again creates a new window.